On Mono, the partner form's contacts grid breaks in two cases. In the first, the form opens with no partner stored, and partners and contacts are added afterwards. The grid then has no columns for the contacts of later partners. In the second, a contact name is still being typed in a grid cell when the user clicks the save picture. The text in that cell is lost, or the contact is not stored under the current partner. The grid should show its columns however the form was opened, and saving should keep a cell that is still in edit.

Right now the form rebinds the contacts grid only by refreshing the CurrencyManager when its metadata changes. Mono's DataGridView keeps the columns it found in the first list it was bound to. If there is no partner when the form opens, that list has no columns, and the grid never gains any. Save is handled in PictureBox30_Click, which ends edits on PartneriBindingSource and KontaktosobeBindingSource. The picture buttons take no focus, though, so a grid cell that is still in edit is never committed and its text never reaches the row. On top of that, Mono leaves the window unfocused after a confirmation closes or an editor hides, so later typing goes nowhere.

I plan to reset the grid's DataSource to Nothing and bind it back to the binding source inside the MetaDataChanged handler, so that each new list gives fresh columns. In the save handler I add a call to KontaktosobeDataGridView.EndEdit before the binding source's EndEdit, so that the edited cell is pushed into the row. Giving the grid focus on MouseDown takes care of the lost focus. I prefer this to making the picture boxes focusable, which would change how the rest of the form behaves.

The test needs to open the main form before any partner exists, and only then store partners and a contact. It then types a contact into the new row and saves by clicking PictureBox30 with the cell still in edit, instead of calling the grid's EndEdit itself. It should assert that the new row's foreign key, in column 1, equals the ID of the current partner.